Building data table columns fails with a null reference when an item has no host. That host case is already tolerated in the UDD lookup. Separately, a numeric column whose row value is a database null throws during conversion instead of yielding no value. Host-less columns and DB-null numeric cells should both produce table results rather than errors.

In AddColumn, the UDDManager.Get call already guards against item.Host being null. The very next statement calls item.Host.GetParents() unconditionally, though, so a host-less item crashes there. The context filter then calls parentPanels.Contains for each existing column. I'll make parentPanels null when there is no host and have the filter predicate check for null. A host-less column then gets an empty context filter, which fits the comment that only columns from parent panels form the context. An empty list instead of null would also work, but keeping null plus a check mirrors the existing ternary style. Whether GetParents itself can ever return null still needs a look.

In the value lookup, a numeric ualRef whose stored value is DBNull.Value passes the result != null test. Convert.ToDouble then throws on it. I'll also skip conversion for DBNull, so the raw DBNull is returned as-is. Tests should cover a column with a null Host, plus a numeric row value of DBNull.